Loading an older saved playlist whose last entry has an empty year (`<Jahr />`) shows its entries more than once. Such lists should load with each entry exactly once, so old playlists open with the right contents and count.

When `loadPlayList` meets an old list, it copies the file through `lin`/`lout` into `_dateiname + "2"`. It then calls `ReadXml` on that copy into the last table in `tablelist` and deletes the copy. An empty year probably makes the first read of the original file load some or all rows before the code falls back to the rewritten copy. The second `ReadXml` then appends to those rows, so entries appear twice. Clearing that table right before reading the copy makes the copy the only source. This is simpler and more robust than trying to undo a partial first read, and it keeps the fallback path intact.

I'll extend the existing test. It takes the saved list, replaces the last `<Jahr>0</Jahr>` with `<Jahr />`, loads the result into a fresh `MP3List` with a "PLAY" group, and asserts that `getCount(0)` is 2, the same count as for the normal list.